The host interface classes hard-code bare interface numbers, such as 10 for USB-OTG, both when they record which link is open and when Dispose checks it. These literals can silently drift from the HostInterfaceType values they are meant to mirror. The numbers should come straight from the enum.

In the USB-OTG class, Init stores interfaceNumber = 10 once the open succeeds. Dispose then closes the link only while interfaceNumber equals exactly 10. A comment explains that 10 matches HostInterfaceType.USBOTG. Correctness therefore rests on two literals and a comment staying in step with the enum. If the enum value ever changes, Dispose stops closing the link and nothing fails loudly. The sibling classes have the same pattern: 9 for FX3, passed both to HalOpenInterface and to interfaceNumber, 5 for Host, and 4 for XDP.

I'll cast the enum member in each place instead of adding a separate constant. The enum already exists to name these values, and a second table would just be one more thing to drift. Behaviour stays the same only while the enum values really equal 10, 9, 5 and 4. Only the USB-OTG comment ties its value to the enum, so I'll confirm all four before relying on it. The Host class indexes HostIFname by interfaceNumber, so that table also needs checking against the enum value. A test should check that Dispose after a successful Init calls UnInit, and that Dispose before Init does nothing.